The test that opens the dragon travel view and taps the stroke button is flaky. It waits a fixed few frames and then checks the screen for the stroke time label in a "Nd HH:MM:SS" form. When the label fills in later than that, the test fails even though the UI is correct. The test should wait until the label actually shows up.

Right now the test waits until Actions(13409) contains 1 with Engine.RunUntil, bounded at 30. It then runs exactly three frames and asserts once that the "screen" output matches the lblStokeTime pattern. Three frames is a guess. If the label's text is set on a later frame, maybe after a response is handled or a timer ticks, the single check sees an empty or stale value and the test fails at random.

I'd rather poll than raise the frame count, since any fixed number is still a guess and slows every run. I'll fold the regex into a RunUntil predicate that calls session.Execute("screen") on each check and tests it with Regex.IsMatch. The same 30 bound as the earlier wait keeps a real failure from hanging. That needs a System.Text.RegularExpressions import. The pattern stays the same: a day count, a "d", then two-digit hours, minutes and seconds, quoted after lblStokeTime. What the test still pins down is that this formatted countdown appears.